The code that loads the embedded extension list has misspelled variable names (the "resouers" prefix) and an unused variable that holds the assembly's manifest resource names and is never read. This makes the method harder to read and search. The names should be spelled correctly and the leftover variable dropped, with no change in how the extension list is chosen or loaded.

The method reads the current thread's culture, builds a localized resource name such as "FolderExplorer.Resources.ExtensionList-ja-jp.csv" and a neutral one, and opens the localized stream first, falling back to the neutral one when GetManifestResourceStream returns null. The two name variables are spelled "resouersExtensionListName" and "resouersExtensionLocalizeListName", which is a typo for "resource". Just before that, `_names1` stores the result of GetManifestResourceNames and is never used, probably a debugging aid.

I'll rename both variables to the "resource" spelling and remove `_names1`. The resource name strings, the lowercase culture suffix, and the null-check fallback stay exactly as they are, so behaviour doesn't change. GetManifestResourceNames has no side effects, so dropping the call is harmless. The variables are locals, so nothing else in the project should need updating, though a quick search for the old spelling is worth doing. A test can check that a culture with no matching CSV still loads the neutral list, and that one with a CSV loads its own list.